Deep copy ("paste everything underneath") of a campaign is in poor shape. The copy code names component kinds inconsistently. The campaign-level feed copier and the ad-group-level feed copier use different names for the same four placeholder kinds. The names in use also say nothing about which placeholder number they stand for: the one called "sitelink" actually copies placeholder type 3. Ad-group feed extensions do not copy reliably.

I want every step of the deep copy, and the final error check, to use one consistent set of component kinds. Each extension kind and each target kind should be copied exactly once, at both campaign and ad-group level.

The orchestrator first duplicates the campaign row. It then calls the campaign feed copier four times with CsFeed, CsSchedule, CsCustomParameter and CsSitelink, and the target copier with CsLocationTarget and CsLocation. It also calls the retargeting copier with CsRetargeting and the page feed copier with CsPageFeed. DuplicateUnderAdGroup repeats the feed, retargeting and page feed calls for each ad group using the same Cs names. ExecuteErrCheckAll checks Campaign and AdGroup first. It then walks every other ComponentType value.

The problem is that the callees disagree with the caller. The campaign feed copier maps CsFeed to placeholder 0, CsSchedule to 1, CsCustomParameter to 2 and CsSitelink to 3, so the names mean nothing. The ad-group feed copier instead switches on ADGROUP_SITELINK, ADGROUP_CALLOUT, ADGROUP_APPPROMOTION and ADGROUP_STRUCTSNIPPET. The orchestrator never passes any of those, so each of the four ad-group calls probably falls to the default branch and fails. It also tags its rows with EditType.FEED, while the campaign side uses Insert. I am moving ComponentType to one naming scheme that describes each kind. CAMPAIGN and AD_GROUP cover the entities. FEEDITEM_RELATION_QUICKLINK, _PHONE, _CALLOUTTEXT and _STRUCTURED_SNIPPET cover placeholder types 0 to 3. CAMPAIGN_TARGET_LOCATION and CAMPAIGN_TARGET_SCHDULE cover target types 0 and 1, and RETARGETING_RELATION and PAGE_FEED_RELATION cover the associations. The misspelling in SCHDULE is how the member is spelled, so I use it as is. EditType moves to INSERT and UPDATE.

I could add aliases, or leave the ad-group copier on its own names and map between the two. That would keep two vocabularies for one concept, and the mismatch that broke the ad-group path would stay. Using one enum value per placeholder type lets both feed copiers share one switch shape and one meaning. The orchestrator then passes the same value to the campaign copier and the ad-group copier. The ad-group copier's edit type also becomes INSERT to match.

The order of calls matters for correctness. Under the old names, the campaign calls already ran placeholders 0, 1, 2 and 3 in that order. With the new names they still run 0, 1, 2, 3. The target copier still sends 0 for location and 1 for anything else it accepts. Its guard only lets those two kinds through, so the "else 1" branch stays correct. The retargeting and page-feed guards compare against the renamed single values and reject anything else. ExecuteErrCheckAll removes CAMPAIGN and AD_GROUP from the full enum list after checking them first. The rename must therefore not leave any stale or duplicate enum members behind. If it did, the loop would check a kind twice or check a kind that nothing fills.

Other places need the same rename. The SQL in the feed, page feed and retargeting copiers interpolates the integer value of the campaign kind, both when writing componentType and in the WHERE filter. That integer has to stay the same as the value stored in existing rows. Otherwise the copy silently finds nothing, so I need to confirm the enum keeps its numeric values. Every ValidTargetDTO construction moves to the new EditType names. Any other consumer of ComponentType or EditType in the project still needs a look.

For tests, the in-memory schema needs a FeedAssociations table. A campaign feed copy test should seed rows with several placeholder types. It should then ask for one kind and assert that only rows with the matching placeholder type are copied as new rows under the new campaign, with the campaign component type. It should also check that one valid-target entry per new row is recorded as INSERT. A similar test for the ad-group copier would pin down that the renamed kinds no longer fall to the default branch.